When a wood truss result row refers to a member number that is not in the dat file, or whose section is missing from either section dictionary, the whole output run fails with a KeyNotFoundException. Bad rows should be reported to the user with the offending row number during input validation, and any that still get through should be skipped at output time instead of crashing.

Right now the output loop over MR_Trusses_Wood_Result looks up Dat_TrussDic by TrussNumber, then Dat_SectionDic and MR_SectionDic by the truss's 断面ID, using direct indexing. The existing comment even admits that a missing key throws here and that, unlike read-only mode, entries are not filtered first. One stale or mistyped member number therefore aborts everything. I'll fix this at two points. During row validation, next to the duplicate-number check that already appends a message to strBld and continues, I'll add a check that trussNumber exists in Dat_TrussDic. It will report the row (didx + 1) and the number, using Common.DAT_FILE_EXP in the message. That gives the user an actionable error instead of an exception.

Validation alone does not cover missing sections, so the output loop also needs protection. I'll use TryGetValue on the truss and on Dat_SectionDic, check ContainsKey on MR_SectionDic, and continue if any of them fails. After that check, indexing MR_SectionDic directly is fine. Skipping silently at output is acceptable because validation already reports the common case. Tests should cover two things: an unknown member number produces the new message with the correct row number, and a truss whose section ID is absent from either dictionary is skipped without throwing.